The device model code under SampleProject.Model.Device does not see the command classes in the WELVAREX7 A6 command namespace. Its using lists also carry many imports that nothing uses any more. These files should build cleanly, reach the commands they need, and keep only the imports they use.

This file imports SampleProject.Drivers.PANATERM7 and PANATERM7.A6Command, but not SampleProject.Drivers.WELVAREX7.A6Command. Any WELVAREX7 A6 command it uses therefore fails to resolve. It also pulls in namespaces that look unused here: CommunicationAPI, Drivers.CyleVik, Model.Adjustor, Model.Command, Model.History, Model.ItemManager and SampleProject.Common. I'll add the one using rather than fully qualify each command, which matches how the sibling device files are being fixed.

Before I drop the stale imports, I still need to confirm that none of them supplies extension methods or types the file uses only indirectly. The real risk is ambiguity. Once both A6Command namespaces are imported, any class name that exists in both and is used here unqualified gives CS0104. Another device file already needs aliases for ComApplyWhiteNoise and ComBulkReadArray between the WELVAREX7 and PANATERM7 A7Command namespaces, so I should check this file for similar clashes and alias where needed. Behaviour should not change. The check is a clean build, plus perhaps a smoke test that builds a command from each namespace.